Several steps of the sales invoice form still carry short, meaningless names such as bwk, bvm, bwt, bwv, bww, bwx, bwj and bvo. The forwarding members in this partial class and the comments explaining them point at those names. Anyone reading the toolbar, save or record-loading paths has to look up each target to learn what it does. The steps should have names that say what they do, and the forwarders and comments should use those names. Behaviour must not change at all; this is only about making the form readable and maintainable.

This partial class is mostly a set of one-line forwarders that map word names onto the form's short-named steps. pToolBarActionSet and RefreshButtonTooltipText both call bwk, which passes the toolbar state to bbq.RefreshColor. needAddOrChange and LoadDocument both call bvm. SetBarcodeDataS calls bww and SetControlGH02 calls bwx. bLoadRecordForCurrentRefNo calls bwt with the number box's text, and bMoveFirstRecordToLogisticViewer calls bwv. The comments describe the restore and delete paths in terms of "bwt", "bwv" and "bvm", and PrepareReport's summary says it does what "byj" does. Nothing here is broken. The problem is that the targets say nothing about what they do, so every forwarder needs a lookup.

I am renaming the steps where they are declared, and that is what drives this file. bwk becomes RefreshToolbar, bvm becomes EditRecord, bwt becomes LoadRecord, bwv becomes ClearTotals, bww becomes FillCustomerDetails and bwx becomes FillCustomerAddress. In the same pass, bwj becomes ConfirmSave, bvo becomes SaveRecord, bvk becomes SetCommandText, and the layout and colour helpers get names too. Once the declarations change, every forwarder here has to call the new name or the build fails. The comments should follow as well, so they keep matching the code they describe; that includes the byj reference in PrepareReport's summary.

I could delete the forwarders and have callers use the new names directly, since several word names now wrap a target that already reads well. I am keeping them. The other pieces call the forwarders by their current names, and removing them would spread this rename into files with no reason to change. Keeping the forwarders also keeps the pairing comment true: it says the short names follow the members' order in .Toolbar and .FormState, and the comment at the top of that file needs its range names updated to the new ones. I am leaving cct, bye, bbd, axs and the DataView and flag accessors alone in this pass, because their meaning is less certain.

The main risk is a missed reference. Because the targets are private members of one partial class, the compiler will catch any call still using an old name. Comments will not be caught, so I need to search the whole project for the old spellings. Some of these short spellings may also be used elsewhere as parameter or local names, so each hit needs a look to see whether it refers to the method.

Testing should confirm that behaviour is unchanged. The project must build with no remaining references to the old method names. Then the toolbar's move actions should still show the save prompt when lines exist and bbu or bbt is set. Restoring or deleting a record should reload it by the shown number, or clear the totals when no invoice is left. Closing the form should still save layouts before the save prompt.